Cancelling the pollutant or category selection dialog still resets the current selections and drops key-category mode, so the grid's state no longer matches what it shows. Cancel should leave everything exactly as it was. Also, when the grid is refilled for another year, row marks from the previous year remain visible and should be cleared.

In OnSelNFRPollutants the code sets Globals.KeyCat_flag and SelPol_flag to false before it even shows SelNFRPollutants, and it copies htSelNFRPollutants afterward regardless of the result. Only the rebuild is gated by fl_Poll_OK. So a cancel silently leaves key-category mode and clears the pollutant flag without redrawing. The category handler is worse: after SelCategory closes it unconditionally takes htSelCategory and clears SelCat_flag and KeyCat_flag. I'll show the dialog first and return immediately when fl_Poll_OK or fl_Cat_OK is false. The flag resets then run only on confirm. This is simpler than trying to snapshot and restore state. The remaining if (d.fl_Poll_OK) check becomes always true but is harmless.

Separately, the loop that marks the first cell of a row assigns an image only when its condition holds. Rows that no longer qualify keep whatever image they had from a previous year. An else branch that nulls Appearance.Image fixes that. Tests should check that cancel in either dialog leaves the flags and hashtables unchanged, and that a year switch clears stale marks.